The char setter on the message data buffer in Evleren.Core.Utils is named setChar. Every sibling method (SetUByte, SetSByte, SetSInt, GetChar, Seek) uses PascalCase. The odd casing makes the API inconsistent and easy to call wrongly. It should follow the same convention as the rest.

Right now the buffer class exposes setChar(char _value). Its body writes the char when m_arrayIndex is at most m_arrayData.Length - 2. All its neighbours are PascalCase, including the matching reader GetChar, so this one method stands out. I'm renaming it to SetChar and leaving the body alone. Keeping an obsolete setChar alias for compatibility is tempting, but it would keep two spellings alive for no clear gain. A plain rename seems cleaner, though I still need to check the whole project for other callers of setChar.

The MessageDataTests test calls methods by string through reflection, using GetMethod(_method). A rename would not break compilation there, but it would make GetMethod return null and the test would fail at runtime. So both "setChar" strings in that test need updating to "SetChar". The test should still pin down that a char written after the bytes, including the non-ASCII 'Ж', reads back correctly via GetChar alongside the other values.